Several locals in the ZKTeco driver have vague or misleading names, such as `st` and `o` in the config-change state builder, and `robots`, `message1` and `registryMessage2` elsewhere. The names should say what the values are, so the code is easier to read and review. Behaviour must not change.

In the extension method that builds states from a config change, the loop picks the child unit whose address minus one matches the change key and keeps it as `st`. It then concatenates that child's `ListCurrentStates.StatesCollection` into `states`. The combined result is held in `o`, and the method returns null when its collection is empty. The children here are doors, so I'll call the match `door` and the result `changedStates`. The same kind of cleanup applies in the other driver files, including the close-door command that is still named `cancelAlarmCommand` and the timeout entry called `robots`.

This is a pure rename. The lookup predicate, the empty-collection check, the null return and the comment all stay as they are. I'm not restructuring anything, because that would blur the review. The renamed locals need to stay unique in each scope; reusing `notRegisteredMessage` is fine because it sits in separate blocks. No new test is needed, and the existing ones should pass unchanged.